On the business-bill voucher import page, anyone who can call the page's Ajax methods can create vouchers from bills in bulk or delete the vouchers created from them, whether or not they hold the import right. Both actions should be refused to users without that right.

Right now BatchCreate only checks that billType is not negative and then goes on to build or preview vouchers. BatchDelete goes straight to composing its SQL against Ac_Bill_Voucher_Relation and Ac_Bill_Voucher_Index. Neither asks whether the user may run the import, so a clerk with no rights can reach the database. I'm adding a BusinessBillVoucherImportProcess property to UserPermission, backed by Has(Limit.BusinessBillVoucherImportProcess) and written like the other entries there. Each method checks it first and returns this.NoPermissionResult typed to its own result. BatchCreate's check goes before the billType check, so the refusal comes before any validation or read. Preview runs through BatchCreate as well, so a user without the right is refused preview too, which I think is correct.

The test posts to both methods as user 3 and as the system user. The clerk's reply should contain "无权限进行该操作", and the system user's should reach the SQL connection error, which shows the check lets that user through.